When the ranking chart is opened on the rope tab, the player's own rank row does not show their rope game score, even though the server has returned it and the top score is recorded. The row should display the player's own score, so they can see where they stand next to others.

The existing test already drives Net.GetGameScore and waits until GameData.instance.Game_TopScore reaches 7, so the score is known on the client. What is missing is the UIRankingChart side. With current_rank set to "Label_Rope", GetRankingList(1) should fill the player's own row, and the MyRankFlowerCount SpriteText should end up reading "7". It probably does not today. Either the rope tab is not handled in the own-rank branch, or the value is read from a source that never holds the rope score. I'll check how GetRankingList picks which score to show for each tab, and make the rope case read the stored top score.

The chart looks its parts up by name: RankingChartList with UIScrollList and MyScrollList, the RankingsChart Window and MyRankingChartBoard panels, MyIconranking, MyRankOrder, MyRankBG and MyRankingInfoBtn. So the test has to create those objects before the component is added, or the lookups will fail. The update may come a step later, so the test should step until the text is "7" and then assert it exactly, pinning the displayed text rather than any internal field.